The OpenGL renderer's tests check little beyond disposal. Nothing pins down the behaviour the patches rely on. Layers should draw in order, and a spectral group should tolerate empty slots. Generated geometry should be reused while its inputs are unchanged. Instanced points should be scaled and moved by the view. The bundled texture should load from its image file. A linked shader program should be dropped and relinked when its shader code is edited. I want tests that draw real frames and read back pixels, so a regression in any of these shows up as a failing test.

The renderer test class already has the scaffolding I need. There are small helpers for building a draw node from a geometry and an optional program, for building a program from vertex and fragment shaders, and for reading a pixel back as a string. Identity matrices and a black clear colour are available as shorthand. The only real test so far checks that the renderer's disposal reaches the quad's resources. Everything the nodes actually do on screen is untested. That includes ordering, caching of generated geometry, instancing through the buffer texture, texture loading and recompilation. The pool and provider layer underneath gets its own tests elsewhere, so here I can stay at the level of whole frames.

For ordering, I draw a white quad and a red quad at the same spot with depth testing off, inside a `Group`. The pixel at the centre must come out as "255,0,0", which shows the later layer painted last. Then I feed a `GroupSpectral` the red quad, a null and the white quad. The centre must now be white, and the frame must still render despite the null. A corner pixel near (-0.9, 0.9) must stay empty, which shows the quad did not grow and nothing leaked there.

Geometry caching should be checked by identity rather than by counting GL calls. `StaticGeometries.Quad()` must return the same instance every time. `GridState`, `LineState` and `SphereState` must hand back the same object when called again with equal inputs, and a new one when an input changes. For lines, the input is a sequence. Reversing the points must count as a change, while passing the same points as an array and then as a list must not. So the comparison has to be by content and order, not by reference. After that I draw each geometry once and sample a pixel inside and one outside its expected extent. This catches a geometry that is cached correctly but built wrongly.

For `SomeVertexShaderState`, the buffer texture should likewise be reused for an equal point list. I draw the quad with an instance count of 2 and a view translation of 0.5 upward. The point positions are (-0.5, 0) and (0.5, 0) and the scale is 0.2. Near each shifted point the pixel must be white. Between the instances, and below the scaled extent, it must be empty. That pins down instancing, scaling and the view transform together. I also check that `Program().Source` is shared, so repeated programs do not each link their own resource.

The texture test takes the resource from `TextureNodes.Texture()`, activates it, and queries the width and the level-0 texels directly through GL. A width of 4 and every byte equal to 255 means the image file was actually decoded and uploaded. A mere placeholder would not pass.

The subtlest case is editing shader code. I render a quad from a vertex shader whose provider code I can change, and I hold on to the linked `ShaderProgramResource`. Then I set new code that shifts positions by 0.5 in x. The old resource's `Handle` must throw `InvalidOperationException` straight away, so stale programs cannot be reused silently. The next frame must show the shifted quad: empty at -0.25, white at 0.75. This checks that invalidation reaches the program pool, and not just the individual shader.